Rename the player state Hanged to Locked everywhere it is used. The state describes a survivor who is caged after being caught, and "Hanged" reads badly. The behaviour must stay the same: only the name in the state machine, checks and descriptive comments changes.

In this action, a hit on a Stunned target counts a catch, sends 50 experience to the attacker and sets the target to PlayerState.Hanged. deathProgress is then set to deathCount / 3.0f. The summary comment ends the chain with "then Hanged". The enum value itself is probably declared elsewhere and has to be renamed first; every reference then has to follow. That includes Level's animation and capture-message switch, the bot-kill helper, the free-self and rescue abilities, the heal and hang step actions, and the property that counts Dead as hanged.

I am renaming the member rather than adding Locked as an alias next to Hanged. Two names for one state would let the checks drift apart. If the enum value is serialized by name anywhere, that still needs checking; if only the integer is stored, nothing else changes. Calls like ShowHangAnimation and PlayerAction.Hang keep their names. A test should pin down that a third hit on a Stunned target ends in Locked with deathProgress at deathCount / 3.